The UI tests start the program under instance names like "s1", "s2rules", "t7", "f2" or "t11". These codes say nothing about what the test does, so a test's instance and the files it leaves behind are hard to match to the test itself. I'd like every test to use a short, descriptive instance name that says what it exercises, such as compiling, editing, logging in or loading setups. Tests that share an instance today, on purpose or within one test, should go on sharing it, and no two unrelated tests should end up with the same name.

Each test here opens `new RunningProgram(name, ...)` with a terse code as the instance name: "s1" for the compile-error test, "s2" and "s2rules" for the member tests, "s3" and "s3numbers" for the terminal ones, "s7" for the script-persistence test and "s8" for the debugger test. The sibling test files follow the same scheme with "s4" to "s6", "t1" to "t8", "f2" and "t11". The name feeds the program's instance. The COM test checks that `telnet.MainForm.Program.Instance` equals the string passed to `Init`. So the name probably also shapes the paths behind `DataPath`, `SetupFile` and `LogFile`, and an opaque code makes those hard to trace back to a test. Nothing is broken. The need is readability.

My plan is to replace each code with a word naming what the test covers: "compile", "members", "memberrules", "driveterminal", "readnumbers", "keepscripts" and "debugger" in this file. The other files get "tracedcalls", "streamcalls", "userscreen", "editor", "options", "setups", "start", "brokensetup", "open", "login", "send", "nodes" and "comserver". One option the code suggests is deriving the name from the test method through a caller-name attribute. That would drop the choice of when to share an instance. The persistence test opens three programs in a row under one name so the second and third runs find what the first left behind. A few pairs of tests also deliberately share a name. Random or per-method names would break that, so I keep explicit strings.

Getting the sharing right is the main risk. The three `RunningProgram` blocks in `ScriptsAreKeptInTheSetupAndTheBaseScriptFile` must all become "keepscripts". That test reads `Telnet.BaseScript.cs` from `DataPath` and writes `SetupFile + ".saved"` in the first run, then loads that file in the next two. The old pairs "t1"/"t1", "t2"/"t2" and "t7"/"t7" become "start"/"start", "open"/"open" and "options"/"options". Names that differed before, like "t1" versus "t1broken" or "s2" versus "s2rules", stay different as "start" versus "brokensetup" and "members" versus "memberrules".

The setups test passes the name twice: once to `RunningProgram("t8", ...)` and once in the argument array of a bare `TelnetProgram`. Both must become "setups", or the second program may start under a different instance. That would change the test's meaning, so they have to move together. Likewise the COM test passes the name to `com.Init` and asserts it on `Program.Instance`, so both places change to "comserver". The "other" argument to `InitEx` stays as it is, since the test relies on the first `Init` winning.

I also need the new names unique across all test classes. Test classes may run in parallel, and two unrelated tests under one instance could clash over setup, log or script files. Checking the full list above, no name repeats except the deliberate pairs. If any other test file or helper still uses the old codes, or matches names by prefix, it still needs a look. I should also check that none of the new words collides with a name the program reserves for itself.

No new test is needed. The existing suite is the check. The persistence test proves the shared name still carries data between runs, and the setups test proves the two start-ups agree. The COM test's equality assertion pins that the instance name reaches `Program.Instance` unchanged. Every other test should pass exactly as before, since only the identifying string changes.